The optional subclass hook that bill screens call (for temporary fill, jumping to the source bill, permission checks, saving and so on) is held under the meaningless field name `jMy97ydtnL`. That makes the code hard to read and extend. Give it a descriptive name without changing behaviour.

Every call site follows the same pattern: check that `jMy97ydtnL` is not null, then call a method on it. In this file that means `Bill_TemporaryFill_Last(this, BillName, false)` and `Goto_SourceBill(this, BillName, ref bundle)`. For the navigation call, a false return cancels the jump and an exception is swallowed. Nobody reading the code can tell from the name what the object is. I'll rename it to `Bill_Check_Event`, which matches what it does: it is the subclass's bill event and check hook. I'll do a straight rename rather than add an alias property, because keeping two names for one object would leave the confusion in place.

This has to be purely mechanical. Each null guard, each argument and each try/catch stays exactly as it is. The rename also has to reach the field declaration, which is probably elsewhere, along with every partial class file that uses the field. Subclasses that assign it probably need updating as well, so I still need to check where it is set. The test is a clean build plus checks that the hooks still fire when set and are skipped when null. For `Goto_SourceBill`, a false return must still cancel navigation and an exception must still let it go ahead.